Clicking a toggle button does not flip its state, and no change notification is raised, so toggles look dead and listeners never hear about them. Tooltips are also drawn with a height equal to their width instead of their configured height.

When the click pass finds `mClickedItem`, the interface currently calls only its own `ProcessClicked(mClickedItem)`. The item's own `ProcessClicked` override never runs. `UiToggleButton` relies on that override to flip `mIsUp`, so toggles never change. I will call `mClickedItem.ProcessClicked()` first, then the interface handler. That order lets the item update its state before the interface reacts to the click. In `UiToggleButton.ProcessClicked` I will also call `mInterface.ProcessChanged(this)`, so listeners learn of the new state. Other `UiButton` subclasses that override `ProcessClicked` will now run that code too, and they probably need a look.

The tooltip rectangle passes `mToolTipWdith` for both width and height, and a comment even states it. It should use `mToolTipHeight`, and the comment goes. I leave the odd spelling of `mToolTipWdith` as is. A test should click a toggle once and check that `mIsUp` flips and the change notification fires once. It should also check that a tooltip rect's height equals `mToolTipHeight`.